The SyncState enum has piled up many aliases for its three real states, such as Created, NotSynced, sinc_new and Do_nothing, so each screen names the same state differently. This makes the sync-state code hard to read and compare across screens. The enum should be reduced to its four real members, and every screen should use those names.

In this screen, inserted sales get a CheckboxElement whose InputOperationState is SyncState.Created. The other elements get Synced, Created or Updated depending on op.insert and op.update. Those names are only aliases of Sync, Insert and Update, so nothing changes at runtime. The trouble is that other screens write the same states as add, NEW, sinc_new, Do_nothing, EDITED and so on. Reading any one screen means going back to the enum to learn what a name stands for. I want the enum to hold only Sync, Update, Insert and None.

Keeping the aliases with an Obsolete mark would hide the problem for a while without fixing it. Removing them makes the compiler flag every place that still uses an alias. So this file moves to Insert, Sync and Update, and so do the harvest, operation, observation and soil-test screens. Any remaining compile error probably points to another screen that still needs a look. The values behind the names stay the same, so a test should check that each insert/update combination still maps to the same state as before.